When a TemplateParseException is caught as a plain Exception, its InnerException comes back null, even when one was supplied. Logging and exception-unwrapping code therefore loses the underlying parse error. The inner error should be visible whether the exception is typed as TemplateParseException or as Exception.

TemplateParseException declares its own public InnerException property, which hides Exception.InnerException. The three-argument constructor stores the inner error only in that property and calls base(message). The base class's inner exception therefore stays null. Anything holding the object through an Exception reference reads the base member and gets null. That includes catch (Exception), ToString, and probably most logging frameworks.

I could drop the hiding property altogether. But it has a public setter, and other code may assign or read it through the derived type, so removing it would be a breaking change. The smaller fix is to pass innerException to base(message, innerException) and keep setting the property, so both views start out equal. I'll update the doc comments to match. One edge case remains: if someone later assigns the setter, the two values diverge, because the base value is read-only. A test should build the exception with an inner error and assert that ((Exception)ex).InnerException is the same instance as ex.InnerException.